When an image file is loaded from disk in the image maintenance screen, the byte array it is stored in ends up one byte longer than the file. So every stored picture carries an extra trailing zero byte. Saved image data should match the file exactly, byte for byte.

In both image-loading paths of noP_MaintImages, the code opens each selected file with a FileStream and sizes the buffer with ReDim b(fStream.Length). It then reads fStream.Length bytes into it. In VB the value in ReDim is the upper bound, not the count. That gives Length + 1 elements, and the last one stays zero. That buffer is what gets saved with the new picture, so each stored image is one byte too big. The fix is to use Length - 1 as the upper bound. Then the array holds exactly the bytes that are read, and the Read call with CInt(fStream.Length) fills it completely.

The same pattern exists in the XLS import form, in both the Pict buffers and the variBinary probe. I fix those the same way and drop the comment that described the extra byte. For an empty file the bound becomes -1, which gives an empty array, so that case still works. A test should load a known file and check that the stored bytes have the same length and content as the file.